The installer wrappers in MELRERO.LossScenes.Installer carry noise around each native call. In the InstallBindings override and in the constructor, a local `IntPtr** ptr` that is always null is cast to `void**` and passed as the argument array. The call's return value is stored in `intPtr`, which nothing reads. I want these wrappers to state plainly that the methods take no arguments and that the result is ignored. Behaviour, including exception propagation, must not change.

Right now both InstallBindings and the parameterless constructor declare `IntPtr** ptr = null` and pass it to `IL2CPP.il2cpp_runtime_invoke` as `(void**)ptr`, so the native side already gets a null argument array. Neither method reads the returned `IntPtr intPtr`, since both return void. The only output that matters is `exc`, which goes to `Il2CppException.RaiseExceptionIfNecessary`. I plan to pass a literal `null` for the argument array and call `il2cpp_runtime_invoke` as a plain statement. This gives the same pointer value and the same call, with two fewer meaningless locals. In InstallBindings the method pointer still comes from `il2cpp_object_get_virtual_method`, so a native override is still used. The `Il2CppObjectBaseToPtrNotNull(this)` check at the top stays as it is.

I am not switching to a stackalloc'd empty array, because a null argument array is what a zero-parameter call needs. The sibling installers in the same namespace, LossSceneSaveDataInstaller and LossScenePlayerInstaller, have the same pattern, so I am changing them the same way to keep them consistent. A test should check two things. First, constructing the installer still runs the native ctor. Second, calling InstallBindings still dispatches virtually, and a native exception still comes back as a managed Il2CppException.